When loading or saving a binary save file fails partway, for example because the data cannot be deserialized or serialized, the method returns null or false but the file stays open. A later save or load of the same slot can then fail because the file is still held open. After a failure the file should be released, and the null and false results should stay as they are.

Today loadFromBinaryFile and saveToBinaryFile declare their FileStream inside the try block. The normal path probably closes it after reading or writing. The bare catch cannot see that variable, though. So if Deserialize or Serialize throws after the stream is open, the method returns null or false and leaves the handle open until the garbage collector gets to it. On some platforms that can lock the save file, so the next attempt at the same slot fails.

I'll declare the stream before the try, starting as null, and close it in the catch only when it is not null. The null check matters because the most common failure, a missing file on load, throws from the FileStream constructor itself, so there is nothing to close. A using block or a finally would also work. Closing only in the catch keeps the success path exactly as it is, and the null and false results do not change. Closing on save does not undo the truncation FileMode.Create has already done; it only releases the file.

A test should feed in a corrupt save file. It should check that load returns null, and that a save to the same slot right after succeeds. A second test should make a save fail on an object that cannot be serialized, check that the method returns false, and then check that the file can be opened again.